The Earnie migration services no longer line up with the shared statutory-leave model. Several enums in that model now use new member names. Statutory pay frequency is one of them, and the per-week option has a new name. Every statutory leave item the migrator builds still refers to the old weekly member. This covers bereavement, neonatal care, paternity and the other leave types. The migration needs to build and to keep marking every leave item as paid per week, whatever the employee's own pay frequency is. Otherwise migrated leave either fails to build or lands with the wrong frequency.

Each statutory leave builder in this service sets PayFrequency to StatutoryPayFrequency.Weekly. These are the bereavement paths, both the single-record one and the looped one, plus neonatal care and the tail of the paternity population. The model's per-week member is now called WeeksInPeriod. The same realignment touches MaritalStatus, OverseasSecondmentStatus, StatutoryLeaveType, DefaultsHolidayPeriod, PaymentMethod and HelpCentreCategory in the sibling mapping services. So the whole project has to move in step.

I could ask for a Weekly alias on the enum so this file needs no edit. But the model is the definition the migrator writes against, and an alias would leave two names for one meaning. I'll use WeeksInPeriod directly at each assignment. The intent doesn't change: every leave item is migrated as weekly pay. I'm also taking it on trust that WeeksInPeriod really means "paid per week", so that is worth confirming against the model. That is why the comment "All paternity leave is migrated as weekly pay" can stay as written.

All four assignments here need the same replacement, and none of them depends on leave type or employee data. In the bereavement and neonatal builders, the assignment sits with the other field assignments before PopulateEmployeeLeaveOpeningBalance or the tier-date warning, and in paternity it is the last statement. Only the member name changes, so nothing around it is affected. The opening-balance switch in the sibling file now keys on SharedParental instead of ShPP. That mapping has to stay correct, or shared parental leave would lose its ASPPPaid balance. I should search the project for any remaining StatutoryPayFrequency.Weekly, including tests and fixtures, since other files change too.

A test should build one leave item of each type through these builders and assert that PayFrequency equals WeeksInPeriod. For bereavement, it should cover both the single and the repeated-record path. A check that a shared parental item still gets its opening balance from the ASPPPaid column would catch a missed rename in the switch.